When the local player in boss form casts a boss skill, nothing happens except a score counter going up. The player never enters the skill's state, and in boss-versus-player mode other clients are never told. Casting an active boss buff does nothing either. Both should actually take effect, including their joystick cooldowns and effect timers.

Right now OnCastBossSkill only increments BossSkillScore, and OnCastBossActiveBuffer has an empty body. So the try/confirm flow for boss skills reaches the local player and then dies there. For a skill cast, I look up the matching PlayerBossState in PlayerBossState.States by the skill id cast to a byte, and apply it with SetState. When GetGameMode().IsBossVSPlayer() is true, I also send a PlayerBossStateRequest so remote clients see the same state. I drop the score increment. Whether anything else reads BossSkillScore still needs a look.

For the active buffer, the buff logic lives in GiantBetrayalModeLogic. I fetch VsBattleLogic as that type and return early if the mode is different, because a null there would otherwise crash. Then I call PlayerBossActiveBuff with playerSkill. After that I walk m_BossStickmanager.m_SkillJoysticks, and for the stick whose ID matches I start its timer with BossIndex and set mEffectTime from getActiveBufferEffectTime. A test should check that the state is applied, that the request is sent only in boss-versus-player mode, and that only the matching stick's timers change.